The lamp "get inactivity time" command reports the value in TimeInSeconds, but the device actually reports minutes. Because the value is stored exactly as received, a reply of 5 shows up as 5 seconds when it really means 5 minutes. TimeInSeconds should hold a true number of seconds, and a test should guard this.

Right now the data handler of LampGetInactivityTimeCmd checks that at least 4 bytes arrived, reads them with BitConverter.ToUInt32 at offset 0, and assigns the raw value to TimeInSeconds. The doc comment even says the value is stored unscaled. Since the device counts in minutes, the property name is misleading, and anyone who reads it is off by a factor of 60. Renaming the property to say minutes would also work, but it is exposed through the Property attribute as "TimeInSeconds", and callers probably rely on that name and its meaning. So I multiply by 60 at the point of parsing and update the comment to say the device reports minutes and the stored value is converted to seconds. I should still check whether a matching "set" command expects seconds and converts back the other way. Multiplying by 60 could in principle overflow uint for very large raw values, but realistic inactivity times are nowhere near that.

For the test, I use DeviceStandIn with the answer from CommandAnswerLookupTable[0x18] and the little-endian payload 05 00 00 00. I then assert that ExecuteCmd succeeds and that TimeInSeconds equals 300, which pins the unit conversion. This needs a using for the LampControl namespace.